Opening a new form (for example a popup for a form definition) can fail while the code looks for the typed FormData subclass that matches that form. The failure comes from subclasses whose `formDefId` is not a static constant. The lookup should skip those classes and still find the right typed class, or fall back to a plain FormData.

When no existing formData is found, the code scans the assembly for subclasses of FormData. For each one it calls `t.GetField("formDefId")` and then `GetValue(null)`, cast to long, to compare against `formDef.id`. `GetField` with only a name matches public instance fields as well as static ones. If a subclass exposes `formDefId` as an instance member, probably one inherited from FormData itself, the match succeeds and `GetValue(null)` throws instead of moving on to the next type. That breaks popups and other new-form creation whenever the scan hits such a type before the matching one.

I'll pass `BindingFlags.Public | BindingFlags.Static` to both `GetField` calls. That way only a declared static constant counts, and any other subclass returns null and is skipped. Static fields on a base type aren't flattened, so each generated class has to declare its own `formDefId`, and that seems to be the convention. I'm keeping the null check and the `Activator.CreateInstance` fallback as they are. A test should open a popup for a generated class such as PickoneClass through its static `formDefId`, and check that the matching typed instance gets created without throwing.